The item filter dialog has four category pickers: classes, sub-classes, departments and sub-departments. Each is a separate view model that copies the others almost line for line. Each one loads the categories of its class, pre-checks the earlier picks, toggles items and writes the checked codes back to the parent when it closes. The only differences are the category class string and which parent list it feeds. Any fix to this shared behaviour now has to be made four times, and the copies can drift apart. I want the pickers to share one implementation and keep exactly the behaviour they have today.

SubClassesListViewModel is a Caliburn Screen. It captures Dispatcher.CurrentDispatcher in its constructor and keeps a reference to ItemFilterView_DlgModel. It then calls GetCategoryByClass("SUB_CLASS") through the unity container, treating a null result as an empty array, and wraps the result in a SelectableObjectList. It lets the parent pre-check the items against parent.SubClassesList and raises a property change. CheckUncheckItem flips Selected, notifies on the UI dispatcher and records SelectedSubClass. CanClose gathers the selected categoryCodes into an array, empty when nothing is checked, assigns it to parent.SubClassesList, and then defers to the base. The Classes, Departments and SubDepartments pickers do the same, differing only in the class string, the parent property and the member names.

I'll move that body into a shared base, CategoryListViewModel. Its constructor takes the parent, the category class string, the current codes used for pre-checking, and a setter delegate used to write the result back. A setter lambda fits better than passing the property name or switching on the class string, because the parent's four properties are distinct and a lambda keeps the binding type-checked. Each subclass then shrinks to a constructor that chains to the base, as the classes, departments and sub-departments pickers will too.

Some edge cases need to be carried over exactly. A null service result must still give an empty list. CanClose must still write an empty array rather than null when nothing is checked, and it must do so however the dialog is closed. The dispatcher must still be captured in the constructor, on the creating thread. The list property and the selected-item property change names, from SubClassesList and SelectedSubClass to whatever the base exposes. The picker's XAML bindings and any Caliburn conventions that rely on those names probably need updating, along with anything that calls GetSubClassesList. I still need to check those views.

Tests should pin down four things for each picker. It requests the right class string. It pre-checks the codes the parent already holds. Toggling and then closing writes exactly the checked codes to the right parent property. Closing with nothing checked yields an empty array.